The shared CRUD class declares a parameterless ALL() and a search-and-paging ALL for many entities, missing vehicle reports included. These overloads clash across entity files, and callers can't tell which entity they get. Each entity's list methods should carry that entity's name.

CRUD is a partial class split over many entity files. The missing vehicle report part has a parameterless ALL(), which asks the model's ALL for an empty search and rows 1 to 25. It also has ALL(search, startRow, endRow), which passes its arguments through. Both turn the reader into a list with DTO.MissingVehicleReport. Holidays, Vessel, FrequencyPerWeek and others also declare ALL() with no parameters on the same class. C# can't overload on return type alone, so these signatures collide. Naming each pair after its entity, as DTO already does, removes the clash and reads clearly at call sites. A generic ALL<T> would still need per-type query and conversion code, so it gains little.

I keep the defaults of 1 and 25 and the empty search unchanged. The bodies already qualify the model as ErpWeb.Services.Models.MissingVehicleReport, so the new method name shouldn't shadow the type there. Every caller of CRUD.ALL for this entity still needs to be found and renamed. The main check is that the project compiles and both overloads return the same rows as before.